Two buttons on the main screen do nothing useful when the game runs against the local test servers. The "战力提升" (power rise) button opens its banner, but the banner never shows the role's fighting power. The community button needs to open the community page for the current role, and that page has to actually be served by the local web server of the run. Wanted: the banner shows the role's fighting power as a rise from zero, and stays empty for a role with none. The community button opens a page that names the role. This matters for exercising these screens offline.

Today OnRTopBtn_TiShengClick only asks DalbeNo.UI to open the E_UIWindows_ZhanLiTiSheng window. It never gives the window a value, so Lbl_ZhanDouLiUp shows nothing meaningful. The banner logic, ZhanDouLiUpLogic, already has ZhanLiChangeTo, which takes a new value and an old one, so I want to reuse it rather than have the window read role data on its own. After opening the window I look up its instance through GameUIFrameLogic.GetUIInstanceByType. Only if that instance exists and isOpen() do I call ZhanLiChangeTo(Global.Data.roleData.CombatForce, 0), which presents the current power as a rise from zero. The null and isOpen guard covers the case where the window fails to open. One thing still needs a look: whether a change from 0 to 0 really leaves the label empty, because that is what a new role should see.

The community button is meant to go through Msdk.WGPlatform's WGOpenUrl. The URL should point at weishequ.html and carry a roleid query parameter. Serving that page on the run's web port is work in other files, and I still need to check how the web server resolves it.

The tests should pin down both behaviours. For the community button, the last recorded platform call is WGOpenUrl, with the expected path and roleid=RoleID in the query. Fetching the same query from the host in Global.ServerListURL returns a page that contains "角色 " followed by the role id. For the banner, a fresh role gives an empty label. Then I set CombatForce to 1234 on the server-side role and restart the client, since roleData is probably only loaded at login. After logging back in and entering the game, the label should read "+1234".